Starting a game through the scene harness does not behave like the real menu. It starts any mode or the daily challenge whatever the player's level, so a test cannot check that locked modes stay locked or see the "reach level" message a player would get. Two other parts of the built scene are also wrong. The free-gift coin count is not inside the free-gift panel, so the panel cannot show it. The confetti piece sits inactive and never awake, so nothing can simply set it off. The harness should follow the menu's rules and build these pieces as the game has them.

Today `Start` does the menu's job itself. It sets `GameManager.IS_FULL_GAME` and clears `MainMenu.IsChallenge`. For "challenge" it calls `ChallengeMenu.StartChallenge` and maps `ChallengeModeIndex` onto Arcade, QuickTap or Zen. Then it sets `MainMenu.SelectedMode`, calls `GameManager.Clear`, loads the scene, builds it and returns the root. Nothing checks the player's level, so a locked mode or a locked challenge starts anyway. The harness and the real menu can also drift apart, because the same logic is written in two places.

The menu now owns this logic in `MainMenu.StartGame`. It checks the challenge against `CHALLENGE_UNLOCK_LEVEL` and the Blitz, Zen and Arcade unlock features, and it returns the locked markers' message or null. I will have `Start` call it rather than keep its own copy with a lock check added, so there is one path for both. `Start` therefore returns that message as a string, returns it before loading anything when a mode is locked, and returns null once the scene is up. The root is no longer returned. Any caller that used it, probably the test helpers behind `G.Start` and `G.Play`, still needs a look, and `GameObject.Find` covers what they need.

One ordering point matters here. `IS_FULL_GAME` is still set before the check, because the unlock rules probably depend on the edition. `StartGame` leaves `IsChallenge` and `SelectedMode` untouched when it refuses, so a refused start keeps the previous game's selection. The old code reset `IsChallenge` to false right after setting `IS_FULL_GAME`. The new test relies on this: after a refusal, `SelectedMode` is still "Normal" and `IsChallenge` is false.

The free-gift coin count text is built today as a direct child of the PopUps object. `PanelFreeGift` shows its own `Root`, so the text never appears with the panel, and a lookup like "Root/FreeGiftCoinCountText" fails. I will make it a child of the gift panel's `Root` but keep it assigned to `popUps.FreeGiftCoinCountText`, because that is where the code reads it. To do that, `BuildPopUps` returns the `PopUps` it builds and `BuildStoreAndMenus` takes it as a parameter. Building the text inside `BuildPopUps` would need the gift panel to exist first, and the build order has it later, so passing `PopUps` along is the smaller change.

The confetti piece is made inactive today, so a test has to activate it, call `ForceAwake` and then `StartAnimation` by hand. A plain command that sends `StartAnimation` cannot do that setup. I will create the piece active, place it at (3, 4, 0) and call `ForceAwake` once while building. After that, sending `StartAnimation` is enough for the fly-out. `ForceAwake` has to come after the position is set, since the animation probably returns to that spot.

Tests should cover the following. A player below the unlock levels gets the "Reach level … to unlock!" message for Arcade and for the challenge. A refused start leaves `SelectedMode` and `IsChallenge` as they were. An unlocked Zen start returns null and sets the game mode to Zen. Existing challenge tests must now start at `CHALLENGE_UNLOCK_LEVEL`. The gift panel should show the coin count, pay it once only, and then show an empty count. A `send Confetti StartAnimation` command should move the piece out and bring it back to (3, 4, 0).